The mathematics hall test sends the homework selection straight to A18_MatheMatics.ClickHomeworkBtn instead of pressing the homework buttons as a player would. It should press the real buttons and check that the hidden second slot, which is empty on this page, does nothing. This matters so the test covers what a player can actually trigger.

At present the test turns the page with TurnRight, checks that ClassText[0] reads "五、10以內的加法" and that ClassBtn[1] is inactive, and then calls ClickHomeworkBtn 0 directly through g.Do. That skips the button wiring completely. A broken listener on HomeworkBtn, or a hidden button that still responds, would go unnoticed. I want to drive the UI with the Click helper instead. First I click HomeworkBtn[1], which should be hidden together with its empty slot, and then HomeworkBtn[0].

The existing checks after the clicks stay as they are. Saved("2005") must be true, and homeworkLists[0].items[0].lastname must be "數學館". If the click on the hidden HomeworkBtn[1] registered anything, the first homework entry would probably be wrong and these checks would fail, so they also cover the "no answer" case. I still need to confirm how Click handles an inactive object, so that clicking it is a no-op and does not throw. That may need adjusting in the shared test helper.